Printing a data grid under Mono comes out wrong. The column-layout step finds no visible columns, so printed pages and the print preview have no usable columns. The grid should print its visible columns in their on-screen order, split across pages when too wide, as on .NET.

The code that groups columns into sets by page width walks the grid with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and then GetNextColumn. On Mono these calls find no column, so the loop never runs. Every column set stays empty and nothing of the grid's columns reaches the page. I could try other filter flags for those calls, but the behaviour sits inside the runtime, so I would rather not rely on it at all. Iterating _Grid.Columns directly, keeping the columns whose Visible is true, and sorting them by DisplayIndex gives the same order on both runtimes.

The width accumulation and the page-break check do not need to change. A comment should say why the simple API is avoided. For tests, clicking printStripMenuItem should show the PrintPreviewDialog, including for the datalog view. Padding a table with about a hundred copied rows and printing through a PreviewPrintController should give more than one page.